When an image transfer fails, its slot stays marked busy. After a few failures every slot is stuck, and the acquisition pump stalls with no more frames. A failed or retried transfer should free its slot the same way a successful one does, so streaming keeps going.

In both receive paths, the completion handler clears abBusyXfer[index] only inside the success branch, right after it advances iXferNumber and works out iSlideNumber as (MAX_IMAGES + iXferNumber - 2) % MAX_IMAGES. On the failure branch the flag is never cleared. The same holds at the end of the submit routine: when it does not advance iXferNumber, the comment suggests that means a retry into the same slot, but abBusyXfer[iXferNumber] stays true. Busy slots therefore pile up with each failure until MAX_IMAGES of them are taken and nothing new is queued.

I'll move the clear out of the success block in both completion handlers so it runs whatever the outcome. I'll also add an else in the submit routine that clears the current slot when the counter isn't advanced. The frame bookkeeping (iXferNumber, iSlideNumber) stays success-only, because a failed slot shouldn't be presented as a frame. A test should force repeated transfer failures and check that every slot's busy flag goes back to false and that later transfers still run.